The static by-ref helpers on SaveConverter_GD_03, the ones that take a __c__DisplayClass6_0 by reference, currently give the native method the wrong address for the display class. Whatever the native side writes into the closure never shows up on the managed side through c. The same pattern turns up in other save converters and in the rich-text wrappers. Native writes through these by-ref closures should be visible to the caller, so that the captured state stays correct.

Right now both Method_Internal_Static_Void_byref___c__DisplayClass6_0_0 and _1 put Il2CppObjectBaseToPtrNotNull(c) into the single argument slot. They then call il2cpp_runtime_invoke with a zero instance pointer, because the target is static. The existing comment even says the by-ref parameter is not written back. The native method expects a by-ref argument, so it probably wants the address of the display class's field data, not the object header. Passing the object pointer means writes land at the wrong offset, or at least never reach the fields that c's wrapper reads. The fix is to wrap the pointer in il2cpp_object_unbox. That gives the native code the address of the unboxed data. Because that address sits inside the same native object that c wraps, writes show through c with no extra copy-back.

I prefer this to copying the fields back after the call, because it needs no knowledge of the closure's layout. It also matches the edit being made to the GD_09, GD_10, GD_11, RichTextParser, EzText and other wrappers. The same change applies to both overloads here, and I'll update the comment to match. Il2CppObjectBaseToPtrNotNull still rejects a null c before unboxing. A test should pin this down: call one of these helpers, have the native method change a captured field, and check that the managed c reads the new value afterward.